When stream settings are copied from a source, the copy ends up sharing the detect-search-interval dictionary with its source. Editing the intervals on one stream silently changes the other. Each copied stream should have its own intervals so per-stream configuration stays independent.

Right now the copy routine gives outStreamSettings.DetectSearchIntervals the very same dictionary instance that the source HeartbeatDataStreamSettings holds. The existing comment even says that later changes to either affect both. That was tolerated, but it is a shared mutable reference: adjusting intervals on a derived stream quietly changes the original. The fix is to build a new Dictionary<string, long> from the source's entries. The keys are strings and the values are longs, so a shallow copy is already fully independent. The neighbouring sweep-trigger code has the same kind of aliasing, where a StreamID is changed in place through its Guid, and that is being moved to assign the object and raise OnEvtConfigurationChanged, so this fits a broader cleanup of in-place shared mutation.

One edge case is a null source dictionary. The Dictionary constructor would throw there, so I need to check whether DetectSearchIntervals can ever be null on the source. SelectedArrayIndex is a plain assignment and stays as it is. A test should copy the settings, change an entry in the copy's DetectSearchIntervals, and assert that the source is unchanged and the reverse. It should also assert that the initial contents match after the copy.